The game reads "the current pet" in more than one way: the result screen asks for the current pet one way, while the equipment screen asks for the currently selected pet instance another way. Nothing guarantees these always agree, so the pet experience bar on the result screen and the pet shown in the equipment frame and player figure could drift apart. I want every screen to read the active pet from one shared place. The result screen's deep-sea completion ratio should also read progress through the level logic's current accessor, with no change in what players see.

Right now `RefreshPetLevelUpProgress` calls `PetGeneralLogic.GetCurrentPet()` three times: to get the experience needed for the current level, to check against `GetMaxLevel()`, and to get the experience for `num + 1` after a level-up. The equipment screen instead calls `GetCurrentSelectedPetInstance()`, both when it builds the `PlayerFigureV2` and when it fills the pet frame. That gives two ways to answer the same question. I am collapsing them into a single `PetGeneralLogic.CurrentPet` property and pointing every caller at it. Keeping one of the old methods and making the other forward to it would also work, but then two names would still mean the same thing. A property makes plain that this is state being read, not a lookup being done.

The pet level-up logic itself stays exactly as it is. Level, experience and reward come from `LevelGeneralLogicV2`, and the comparison against max level and the carry-over of `num6` into the next level do not change. Only the source of the pet object differs. The equipment screen already copes with a null pet and falls back to MID 0. The result screen dereferences the pet directly, as it did before, so this work leaves its null handling unchanged. Whether it can ever reach that path with no pet selected still needs a look.

In the deep-sea section, both branches, stage types 721/723 and 722, pass `LevelGeneralLogicV2.GetDeepSeaProgress()` into `DeepSeaGeneralLogic.GetCompleteRatio`. They need to call `LevelGeneralLogicV2.zob()` instead. That name is unclear, so before switching I will check that it returns the same int progress value. Other callers of the old pet and progress accessors probably need the same update. A test should pin down three things: the pet experience bar and level-up behave the same, the equipment frame and the player figure show the same pet the result screen uses, and the deep-sea complete ratio is unchanged for all three stage types.